The UI test helper can find controls, set their text and similar, but it cannot simulate a control losing focus, a LinkLabel link being clicked, or a form becoming the active window. Xvfb has no window manager, so Activated never fires there. Screens that react to these events cannot be driven in headless tests. The helper should let tests trigger them.

The helper runs actions on the form's thread through Do and locates controls by name with Find. SetText is one example. Nothing in it raises Leave, LinkClicked or Activated. Under Xvfb there is no window manager, so a form is never activated and focus changes do not happen the way they do on a desktop. Probably the new MongoDB and IIS screens react to these events, for example by validating on leave or refreshing on activation. OnLeave, OnLinkClicked and OnActivated are protected, so I call them by reflection with BindingFlags.Instance | NonPublic. Moving the real focus or faking mouse input would be unreliable without a window manager.

The link click only raises the event for Links[0] and returns right away. It does not wait for whatever the handler starts, and the comment should say so, since a handler may begin a download. It assumes the LinkLabel has at least one link. Tests should check that each call fires the handler the screen subscribed.